When the DOSECALC input files are generated, the source file is written even though the nuclide table is empty and inp1 is blank. It is written because the grid's blank new-entry row counts as data, and the resulting file contains no real source. The source file should be written only when real nuclide rows exist or inp1 has a value.

The check before the source file is written looks at RowCount on dg_nuclide, the CustomDataGridView in InpPanel_DOSECALC_source. A grid that allows adding rows always shows a blank new row. That row is included in RowCount, so the count is never 0 while the grid can take new entries. As a result the "nothing to write" branch is never reached, and an empty source file is produced. I want the count to come from the data itself, so I will cast the grid's DataSource to DataTable and test its Rows.Count. The uncommitted new row is not in the table. Subtracting one from RowCount would be fragile, because it depends on the AllowUserToAddRows setting.

This assumes the DataSource is always a DataTable. It probably is, but I need to check where dg_nuclide is bound. If the DataSource is null, reading Rows fails with a NullReferenceException instead of a count. The inp1 half of the condition stays the same. So do the recorded path and the behaviour of leaving any old file in place. A test should show that an empty table with blank inp1 writes no file, that one real row writes the file, and that inp1 alone still writes it.